The thole map-start script reaches the scripting API in two styles. Some calls go through `this.Script.actor` and others through a bare `Script.actor`. The cauldron setup and `OnPostEnter` use the `this.` form while the rest of the file does not. I want one consistent style across the map scripts, with no change in behaviour, so the scripts read uniformly and are easier to keep in line with each other.

Right now the holiday check that enables or disables "pumpkin_cauldron" goes through `this.Script.actor.enableActor`. So does `OnPostEnter`, which disables the ironclad zombie NPC, darmok and the two ht_cs soldiers, then disables "blind_demon" if `getActor` finds it. Other parts of the same class, such as the quest-helper checks, call `Script.quest` with no qualifier. In C# `this.Script` and `Script` resolve to the same member unless a local or parameter named `Script` shadows it. These methods don't appear to declare one, so dropping `this.` changes nothing at runtime. I'll still check that nothing in scope shadows `Script` before calling this purely cosmetic.

I'm not changing any of the conditions themselves. The Halloween comparison, the null guard on "blind_demon" and the actor names all stay exactly as they are. Other scripts are being tidied in the same pass; their `showBark` calls are losing redundant named or suffixed arguments. That suggests keeping this file to its own small cleanup rather than restructuring it. No new test is really needed. The existing map-start behaviour should be unchanged: the cauldron is enabled only during Halloween, and those actors are disabled after entry.